Some comments in the cutlist dataset-building code carry leftover step labels such as "2." that no longer match any numbered sequence, so they mislead readers. I want these comments to describe plainly what the code does, without stale ordering markers.

In this file, two places build a DataSet and add a material table, and in the first case a parts table too. Both carry the comment "2. Create table and add to dataset". There is no step 1 next to either, so the number is probably left over from an older outline of the method and now only raises questions. In a related file, region names like "Material ----- > A" and "Part ----- > B" carry similar arrow-and-letter tags that point nowhere. Those are being cleaned alongside this, so the two files stay consistent.

I considered renumbering the comments into a full sequence instead. But the surrounding steps aren't numbered, and numbers rot again as soon as steps move, so plain wording is the better fix. This is a comment-only edit. Behaviour, the calls to CreateMaterialTable and CreatePartsTable, and the Mastercam branch stay exactly the same, so no test needs to change. A build check is enough.